When the general settings are copied and later restored, as the assignment wizard does when it is entered and then cancelled, two values are lost. The real-time execution flag is not carried into the copy, and the resynchronization setting is not put back on restore. Cancelling a wizard should leave both exactly as they were before it was opened.

The copy method builds a new GeneralSettings by setting its internal fields one by one: DisplayStatusInformationInternal, ResumeOnlineCalibrationBehaviorInternal, DynamicProperties, AutomaticReconnectBehaviorInternal and others. ModelIsExecutedInRealTimeInternal is not among them, so the copy keeps whatever default it starts with. RestoreGeneralSettingsFromCopy restores the calibration behavior, display info, EnablePlatform and the rest, but its comment says on purpose that resynchronization and force-host are skipped. As a result, a cancel after a change to the resync option leaves that change in place.

I add ModelIsExecutedInRealTimeInternal to the copy initializer, filled from the public ModelIsExecutedInRealTime. I set EnableResynchronizePlatformInternal on restore through the internal field, not the public setter, because the internal assignment is probably a plain field write with no side effects. I still need to check whether the public setter does anything beyond that. Force-host stays out of the restore, and the comment changes to say so. A test should copy, change the resync and real-time values, restore, and assert that the resync value matches the original. It should also check that the copy reports the same real-time flag as the source.